The match test that drives the game and map clients from our own sockets does not cover two situations that break play. First, the map server can keep answering with the same map start for longer than the one-second wait of the move into that map. When that happens, the player should end up in the dark room with the controls unlocked, not stuck. Second, when a server resets the connection between frames, the client should notice the reset, reconnect and keep working. The test should check both, and check that the enemies actually exist after a reconnect.

Right now each client begins a receive only from a fixed step, and only on a connected socket. Between two reads nothing is listening, so a reset from the server can land on a send or go unnoticed for a while. The map client also calls charactor_rest on every map reply. That locks the controls. The move coroutine unlocks them after its wait, but if the server keeps repeating map "1" at distance 0 past that wait, the next reply locks them again and nothing unlocks them. The fix is to start the next receive from the callback whenever data arrived, with is_receive_wait starting true until connection_callback begins the first receive. The check-and-set goes under a lock, because the callback thread and the fixed step can both call receive. charactor_rest moves inside each map case, so it runs once per map together with its move.

The test has to pin this down. In Reset I close with linger zero and then sleep briefly. That way the client's waiting receive, not a send, meets the reset, which is the path the receive change targets. After the map reconnect I send the "1/0/t" map-start reply six times, 0.3 s apart, which goes past the move's 1 s wait. Then I send a "1/-1/f" reply and require Me.room_name to be "dark" and Map.joy_stick_sc.is_map_move to be false. With the old code the repeated replies would probably leave the controls locked. The reply framing is needed several times now, so a small local helper builds it, including for the later split result body.

On the game reconnect I send two frames merged into one send, to cover merging after a reconnect as well. Waiting for Tcp.enemy_list.Count alone says nothing about the scene, so I wait until Engine.FindPath finds "enemy03", which probably proves the third enemy object was created. The test name should mention the long map start.